When a fighter's additional data is reloaded from the server, the fighter's skill values are not refreshed. Screens that compare a fighter against a trainer's skills then show stale or empty values. Reloading should also bring in the fighter's current skills. The failure callback should be optional.

Right now LoadSingleAdditionalDTO sends FighterAdditionalOp, converts response.Fighter into fighterSimpleDTO and response.Additional into fighterAdditionalDTO, then calls onSuccess. Nothing updates fighter.Skills. So anything that reads skills after a reload, such as a trainer comparison bar showing a fighter's skill against the trainer's, is working from whatever was loaded earlier, or from nothing. The additional DTO now carries an optional Skills field (code 143) of raw dictionaries. After conversion I can turn those rows into FighterSkillDTO items with DTOExt.ToDTOEnumerable and assign them to fighter.Skills as a list.

Because the field is optional, an older or partial response may leave it null. In that case I keep the existing Skills and do not wipe them. I also give onFail a default of null so callers that only care about success can skip it. I need to check that the failure path tolerates a null callback. A test should open the trainer shop, pick a fighter to compare, and check that the fighter's skill value from the reload shows on the bar.